The numeric entry box accepts characters it should refuse: '.', '%', the apostrophe, and some lowercase letters (typing "1a-.%'2" should leave "12"). It also shows left-aligned at runtime even though the designer lists Right as its default. Numbers should only ever be digits, and they should line up on the right.

OnKeyPress turns the typed character into a Keys value, probably by casting e.KeyChar, and then runs IsSpecialKey and IsNumber on it. Some printable characters share codes with keys. '.', '%' and '\'' have the same codes as Delete, Left and Right, so the special-key check returns early and lets them through. IsNumber also accepts the NumPad0–NumPad9 range. Those codes belong to the backtick and the letters 'a' through 'i', so those are taken as digits. I could rework IsSpecialKey or move everything to char tests. The smaller fix is to let the special-key path run only when char.IsControl(e.KeyChar), and to drop the numpad range. A numpad key already arrives as the plain digit in KeyPress. Backspace is a control character, so it still returns before the length check and works when the box is full.

The alignment problem comes from [DefaultValue(HorizontalAlignment.Right)]. It only stops the designer from serializing Right and never sets it, so the constructor has to set base.TextAlign itself. The age box has the same numpad IsNumber and the same missing alignment, so it needs the same two fixes. A test should assert TextAlign is Right on a new box, check that "1a-.%'2" types as "12", and check that backspace still removes text.